The change-query loop in the change tracking code walks the linked list of changes backwards using a loop variable called `i`, which reads like an integer index even though it holds a list node. The name makes the loop harder to follow. It should get a clear name, and behaviour must not change.

Inside the `Helper.Lock` on `changes`, the loop starts at `changes.Last` and steps through `Previous`. It stops once a change's `DateTime` is earlier than `time`. It collects a change when the change's `Path` length is the same as `path`'s or one longer, `Helper.PathContains` matches, and `ItemType & filter` is non-zero. The variable `i` holds a linked-list node, not an index, so every `i.Value` reads badly. I'm renaming it to `node`. This fits the wider cleanup replacing terse names like `wath`, `za` and `acc`.

This is a pure rename. The break condition, the length bounds, the filter test and the order of the results all stay exactly the same. A cosmetic loop rewrite such as LINQ or foreach could quietly change the early break or the locking, so I'm avoiding it. No callers change. Existing tests of GetChanges should still pass: newest changes first, a stop at older timestamps, and only direct children or the path itself returned.